In the console harness, only the "restart" command advances a frame after pressing its button. Other commands such as "resume" and "ok" return before the game has processed the click, so a following "state" can report stale screens. Every button press should leave the game settled, the way "restart" does.

Right now `Pulsar` finds the button in `Escenas.Botones`, fires `OnPointerClick` on its `EventTrigger` at the button's centre, and returns. Only the "restart" case runs `FrameLoop.RunFrame(Frame)` afterwards. "resume", "ok" and any other command that goes through `Pulsar` leave the click's effects waiting for whatever frame happens next. Handlers that react on the following frame, such as enabling components or switching panels, then show up late, and the console output doesn't match what the player would see after a tap.

I'll move the single `RunFrame` into `Pulsar` itself, right after the click and before it returns "". Then "restart" can just return `Pulsar("JugarOtraVez")` like the other cases, and it still gets exactly one frame, not two. Adding `RunFrame` to each case separately would repeat the same mistake. The early-return branches of `Pulsar` before the click don't get the frame, which is fine because nothing was pressed. A test should press "ok" or "resume", then call "state", and check that the resulting screen is already visible.